A data cell sorting that has no dimension makes the request building fail. The check for whether the sorting's dimension has results throws because no axis holds that id. Sortings without a dimension should be accepted and treated as having no results, so the request still builds.

hasResult looks up the sorting's dimension id by walking PolyAxis.values() and checking the axis dimensions. The comment above it says the method throws when the id is on no axis. That means every data cell sorting has to point at a dimension in the layout. A sorting whose getDimension() returns null can never match one, so it hits the throwing path. A sorting with no dimension has no dimension results by definition, so returning false for it is the honest answer.

I'll add an early null check on getDimension() before the axis loop and update the comment to say such sortings report no results. I keep the throw for a non-null dimension that is missing from the layout, because that still points to a real inconsistency. The callers of hasResult probably need a look to confirm that false is handled sensibly there. Tests should cover three cases: a dimensionless sorting returns false without throwing, a dimension on an axis behaves as before, and an unknown dimension still throws.